Deleting sticky notes that have no person attached, as happens after RemoveAllStickyNotes, throws from the deletion event code because it reads PersonID.Value. Separately, when the batch read of sticky notes fails, the pending read IDs can be left behind. Deleting such notes should work quietly, and a failed read should not leave stale IDs queued.

When a note is deleted, the code raises StickyNotesUpdated and then PersonStickyNoteCountChanged whenever a handler is subscribed, and it builds the event args from entity.PersonID. The existing comment already says PersonID.Value throws when the note has no person. I'll add entity.PersonID.HasValue to both handler checks and rewrite the comment to say that such notes raise no events. I'd rather do that than substitute some placeholder person ID, because an event with no person is meaningless to listeners. The deletion and save paths themselves stay as they are.

The read path, inside lock(_idsToRead), only clears _idsToRead at the end of the CommandBoundary block. If creating the command or building the list throws, the IDs stay queued and the next read picks them up again. I'll wrap the block in try/catch/finally and clear the queue in the finally. A test should check that deleting a note with no person raises no events and does not throw, and that _idsToRead is empty after a failed read.